The garrison tab's total troop count can come out wrong. A late reply for a march whose row has since been refreshed away or reused still adds to the total, and a failed reply is read as if it held an army. The total and each row's unit count should reflect only current, successful replies.

For each march, the tab calls Game.Rpc.GetArmyStateInMarch and, when the reply arrives, adds _.ArmyState.Count to _totalTroopsInGarrisonsCount and sets itemWidget.UnitsQuantity. Nothing checks that the reply succeeded, so a null ArmyState faults on the read. Nothing checks that the row still belongs to this march either. A refresh in the meantime can remove the row or reuse it for a different march, and the stale reply then writes into it and inflates the shared total.

I'll guard the callback. It returns early when ArmyState is null, when itemWidget is null, or when m.MarchId no longer equals itemWidget.March.MarchId. I'll also move the total increment after the widget update, so both happen together or not at all. A row reused for the same march still passes the check. That is fine, because the reused row added 0 while waiting.

Tests should cover three cases: a failed reply changes neither the row nor the total, a reply landing after a refresh that reassigned its row leaves both alone, and a normal reply updates both.